This utility keeps its own public copy of the animator path even though the path is already handed to the view injector's middleware. That duplicate state can drift or be misused. The path should live only where it is consumed, and the class should expose just the behavior data and the state machine.

Right now the class stores `BehaviorData`, `AnimatorStateMachine` and an `AnimatorPath` property, all set in the same initialization method. In that same method it registers a one-time `AnimatorPathMiddleware` with `unityViewInjector`, built from `animatorPath`. So the path lives in two places: the public property and the middleware that actually fills the next injected view. The property is a second source of truth. Callers who read it bypass the injector flow the doc comment describes, and nothing keeps the two copies in sync.

I'm dropping the property and its assignment and keeping the middleware registration exactly as it is. The `animatorPath` parameter stays, because the middleware still needs it. I'm not keeping the property around as obsolete, because that would keep inviting the bypass. Other code that reads `AnimatorPath` from this class probably has to switch to getting the path through the injected view instead, and I still need to check for such readers. A test should confirm that the next injected view still gets the path passed in.